The maze activity cannot be played. Its matrix cells never appear at their positions, and pressing, dragging over or releasing a cell does nothing. A player should be able to trace each stroke of the page's matrix with a finger, from a start cell, over its touch cells, to an end cell. A wrong trace should count as a fail, and finishing the strokes should end the game.

Right now MatrixCellScript has empty onDown, onRelease, showMatrixCell and Update methods, so a cell neither places itself nor reports anything to the maze controller. The rules for strokes (start, touch, forced, clear and end cells, and the fail count) belong in LaberintoScript. The cell should only report events. On a press it tells the controller which cell was pressed. Every frame the pointer is inside the cell's renderer bounds, it tells the controller the finger is over it. On release it hands over the pointer's world point. The release event arrives on the cell that was pressed, not on the one the finger ends on, so the controller has to find the cell under that point itself. That is why I am adding a public isUnder check that compares x and y against the bounds, using the bounds' own z. showMatrixCell activates the object and sets its local position from PosInitialX and PosInitialY.

The pointer is Camera.main.ScreenToWorldPoint of Input.mousePosition, so the scene needs a main camera. A test should trace a stroke that skips its end cell and check the fail count. It should then trace correctly, check that the stroke index moves to 2, and finish the second stroke. After that it should check for game over and stored stars.